Bearing housing path issues use their own severity labels ("Error" and "Note"), while other editor panels use a different set. All panels should share one consistent set of severities, so each notice looks and behaves the same wherever it appears and the old labels can go.

Right now the bearing housing path block takes up to four issues on layer "P" and maps each one to a notice kind. IsError becomes PpNoticeKind.Error, IsWarning becomes Warning, and anything else becomes Note. The bushing block next to it already uses Info as the fallback, and several other editors use Error, Warn or Ok. So PpNoticeKind carries duplicate names for the same severities. I am trimming the enum to a single vocabulary of Info, Warning and Danger, and every caller must follow. I could keep the old names as aliases, but that keeps the duplicate vocabulary alive, and any styling that switches on the kind would still have to handle several spellings.

The mapping order stays as it is. IsError is checked first, so an issue flagged as both an error and a warning still shows as the most severe kind, now Danger. The "P" filter, the Take(4) limit, the text and the "Design.BearingHousing.Path.Issue." + Code automation id are all unchanged. I am also dropping the unused DrawingTemplates alias. The other editors (bushing, picture frame, plant clip, plant label, shim wedge, lidded box, device stand and fit checks) need the same rename. A test should check that an error issue gives Danger, a warning issue gives Warning, an issue that is neither gives Info, and the automation id is unchanged.